The signature workflow loads a master request by id and then reads its signatures, its track and its request-type details. Today it gets back a bare entity with none of those related rows loaded, so that data comes back empty. The signature list also lacks the parent request and its employee. Both lookups should return that related data already loaded, so the workflow can rely on it.

Right now GetById calls Find(id) on the WfMasterRequest set. That returns only the entity, either from the tracker or as a plain row. WfMasterRequestsSignatures, TrackCodeNavigation and the detail navigations such as FingerAreaEmployeeRequestNavigations, FinancialPaymentHrRequestNavigations and TransferRequestNavigations are never loaded. The signature workflow reads them, so this is probably why its data comes back empty. I will switch to a query with explicit Includes, filtered with FirstOrDefault on MasterRequestCode. That keeps the null result for a missing id. Several collection includes at once risk a cartesian blow-up, so I will use AsSplitQuery. The query stays tracked, because Edit and the workflow update this entity afterwards. One behaviour changes: Find answers from the tracker without a round trip, and the new query always hits the database.

GetMasterRequestsSignatures returns no-tracking signatures ordered by StepNumber. Callers probably read the request's employee through MasterRequestCodeNavigation, so I will include it and then its EmployeeCodeNavigation. The per-type repos already include signatures in their own GetById. A test should check that GetById loads these navigations, that it returns null for an unknown id, and that the signatures keep their step order and carry the parent request with its employee.